Two local variable names in the mesh monitor code are unclear. In the image-rescaling loop the point is called `pos1`, and the saved column widths are held in a variable called `arrays`. They should be renamed to say what they hold, with no change in behaviour.

In the loop that rescales images, each image's `Position` is copied into a local called `pos1`. Its X and Y are multiplied by `newMag / oldMag`, and the result is written back. The "1" suggests a second position that does not exist. In the method that restores column widths, the `DeviceListColumnWidthList` setting is stored in `arrays`, which sounds like several arrays rather than one array of widths. I will rename them to `position` and `widths`.

Both are locals, so nothing outside these two blocks changes. I need to check that no `position` or `widths` already exists in scope, which would clash. The divide-by-zero when `oldMag` is 0, which the comment mentions, stays as it is. So does the length check against `this._columns.Count`. Because behaviour stays the same, current tests should pass unchanged. A test could still confirm that moving from a scale of 100 to 150 takes (200, 80) to (300, 120).